The test suite has more than one helper for checking whether a UI panel is currently shown. Menu tests go through one, and run tests go through another. I want a single shared panel-visibility check that every test suite uses, so the rule for "shown" is defined once and cannot drift between suites.

Right now the static Menu helper class has a Shown method. It looks up the panel with LTUIManager.instance.GetPanel and returns true only if the object exists and is activeInHierarchy. The run-related tests (RunStartTests, PickupTests, TutorialTests) call Runs.Shown instead, which is probably the same check duplicated. Menu is a menu-specific helper, so gameplay tests reaching into it, or keeping their own copy, is the wrong place for this. The natural home is TestGame, the class every suite already uses to boot the game. I'll move Shown there with the same null-and-active logic.

After that, Menu.Shown goes away and every call site has to switch to TestGame.Shown. That includes the activity, store, upgrade, roles, menu, pickup, tutorial and run-start tests, plus Menu.Roles itself, which called Shown unqualified. Runs.Shown should probably be dropped as well, but I still need to check it for other callers. Since the behaviour is unchanged, the existing assertions are the test: they must all still pass, including the ones that expect false for a missing panel.